The formula dialogs check what users type against a large validation pattern before computing. Some malformed inputs, such as a long string of digits and commas that ends in a character the pattern does not accept, can make this check run for a very long time. The window then freezes and the user has to kill the application. The check should always finish quickly. Valid formulas should still be accepted, and bad ones still rejected with the usual "计算公式错误" message. This must hold in every form that uses the same check, not just one.

Each formula handler first makes its substitutions on the text, for example replacing "w" with "1.4". It then builds a System.Text.RegularExpressions.Regex from one long verbatim pattern with RegexOptions.IgnorePatternWhitespace and calls IsMatch inside a try block. If the text does not match, it shows XtraMessageBox "计算公式错误" and stops. In this file that happens in two places, around the two sText checks. The same constructor call is copied into several other forms under the names regex, reg and r.

The cause is the pattern itself. It nests quantifiers: `(([0-9]\,?[0-9]*)+\.?[0-9]*)+` sits inside further `+` and `*` groups, and the optional comma and the `[0-9]*` runs let one stretch of digits be split in many ways. When a long numeric run is followed by something that fails, the backtracking engine tries those splits one by one, and the time grows steeply with input length. On the UI thread that looks like a hang. No match timeout is set, so nothing stops it.

I will pass a match timeout to the constructor, TimeSpan.FromSeconds(1), and leave the pattern and options exactly as they are. Rewriting the pattern to remove the ambiguity would fix the root cause. But the grammar is dense: it includes balancing groups for parentheses, the `(?(o)(?!))` check and a trailing lookbehind. Any rewrite could quietly change which formulas count as valid, and I have nothing here that captures the current accepted set. A process-wide default timeout would also work, but it would affect every regex in the application and would be less obvious to readers of these handlers. A per-instance timeout is local, explicit, and does not change matching for inputs that finish. Pulling the pattern into one shared static instance would remove the copies, but that is a separate refactor, so I keep the edit to the same small change at each call site.

Once the timeout fires, IsMatch throws RegexMatchTimeoutException instead of returning false. The call is already inside a try, but I still need to check what each catch does. It should leave the user with a rejection, not let the formula through as if it had passed, and not fail silently. If a catch only logs and falls through into evaluation, that handler needs attention. One second is generous: valid formulas of normal length match almost instantly, and only the pathological cases get close to the limit. A very long but legitimate formula could in theory take longer, but that seems unlikely enough to accept.

Every copy of this constructor needs the same treatment, or the hang simply moves to another dialog. The copies I know of are the two sText checks here, the two regex checks on str, the two reg checks on strFormula, the two r checks on formulasText, and the str_FM_TEXT checks. Other files use the pattern too, so I will search the whole project for the pattern text and update every occurrence.

A test should feed the pattern a long run such as "1,1,1,…" ending in an invalid character and confirm that it returns or throws within a bounded time instead of running on. Ordinary formulas with nested parentheses and comparison operators must still match. Simple invalid inputs, such as an unbalanced parenthesis or a trailing operator, must still be rejected. That pins down that only the timing behaviour changed.